The stats client's counter queues hold loosely typed entries, so each read needs an `as StatsCounter` cast that can silently yield null if something else gets queued. Make the queues strongly typed so the compiler guarantees only counters go in, and drop the redundant casts.

Right now the loop that serializes `statsCountersQueue` into the "|rec|rec" payload reads each entry with `as StatsCounter`. `moveTempCounterToMain` does the same when it copies from `tempCountersQueue`. That pattern suggests the queues are untyped collections, probably `ArrayList`. A stray non-counter entry would turn into null and then blow up at `model.serialize()`, far away from where it was added. The fix is to declare both queues as `List<StatsCounter>` and index them directly. I want that instead of keeping the casts with a null check, because it moves the mistake to compile time. The field declarations and the `using` section still need a look.

Once `System.Collections.Generic` is imported, the fully qualified `Dictionary<string, string>` for the request headers can be shortened too. The serialization format, the "|" prefix per record and the loop bounds stay as they are. Any other spot that adds to these queues has to be checked so it still type-checks with the new element type. A test should confirm that serializing several queued counters gives the same string as before, and that moving the temp counters keeps their order.